This screen's handlers carry leftover clutter that makes them harder to read than they need to be. One local is read and never used. The language tag is lower-cased twice. Strings are declared empty and then overwritten on the next line. Names like `ct`, `DateTimeString` and `Tasknew1` say nothing about what they hold. I'd like these handlers tidied so each value is declared once, where it is set, under a name that explains it. Behaviour must not change: the same registry values, the same date format, the same task removal and the same Turkish-culture visibility rule.

The culture check first reads `Thread.CurrentThread.CurrentCulture` into `currCulture` and never uses it. It then takes `CultureInfo.CurrentCulture.IetfLanguageTag`, lower-cases it into `ct`, and lower-cases `ct` a second time. If the result starts with "tr", `Benefit4` is collapsed. The second `ToLower` does nothing, because lower-casing is idempotent. Reading the thread culture has no effect either. I can drop both and name the variable `languageTag` so the `StartsWith("tr")` test reads plainly.

Further down, `DateTimeString` is set to "" and then immediately reassigned to `System.DateTime.Now.ToString("yyyy-MM-dd", new CultureInfo("en-US"))`. The empty string is never observed. A single declaration with the initializer is clearer. I'll call it `lastLaunchDate`, because it only ever feeds the "LastLaunchDate" registry value, in both the Wow6432Node and plain Software branches of each path. I'm keeping the fixed en-US culture and the format string exactly as they are. That combination keeps the stored string Gregorian year-month-day with ASCII digits whatever the user's locale, and whatever reads "LastLaunchDate" back probably relies on that shape. Dropping the `System.` prefix on `DateTime` should be harmless: the file already uses `String` and `CultureInfo` unqualified, so the needed usings are probably present. The build will confirm it.

`Tasknew1` becomes `task`. The type stays fully qualified as `Microsoft.Win32.TaskScheduler.Task`, most likely to avoid ambiguity with another `Task` type, so I won't shorten it. A local named `task` is fine in C#. The `FindTask("MSISCMTsk", true)` null check still guards `DeleteTask`, so the delete only runs when the task exists.

I considered a bigger consolidation. The four registry blocks differ only in the key path and the "True"/"False" flag, so pulling them into a helper is tempting. I'm not doing it here. It would touch the `IsChecked` branching and the `unReminderUI` reads, and this task is limited to declarations and names. That branching has a subtle point I don't want to disturb. `IsChecked` is a `bool?`, so only an explicit false takes the first branch, and an indeterminate null falls into the else branch that writes Remind7DaysLater "True". That must stay exactly as it is. `unReminderUI` is also still declared as "" up front, because it is only assigned inside some branches and is used later.

The same pattern repeats in the sibling handlers: the register-completed close button, the not-fill-questionnaire button, the date list box handlers with their `month`/`day`/`year` locals, and the completion popup's misnamed `ucReminder`. Those get the same treatment so the naming stays consistent across the project. Other handlers may still use `DateTimeString` or `Tasknew1` and need a look. Since every rename is local to its method, a missed one shows up as a compile error rather than a silent change.

There is no new behaviour, so tests should pin the existing behaviour. Under a culture whose IETF tag starts with "tr", such as tr-TR, `Benefit4` must be Collapsed. Under en-US it must stay visible. After each button path runs, "LastLaunchDate" under the key for the process bitness must match yyyy-MM-dd with ASCII digits even when the thread culture is non-Gregorian. "Remind7DaysLater" must be "False" for the unchecked path and "True" otherwise, including the null case, and "FirstLaunch" must be "False" in both.